Users get signed out whenever a token refresh fails for any reason other than the service being unreachable, including when the service itself errors (5xx). Only a real refusal of the refresh token should sign them out; transient server failures should keep the existing token so users aren't needlessly forced to sign in again.

Right now RefreshToken keeps the new token when one comes back, and otherwise calls DisableToken whenever status is non-zero. Zero is evidently the "couldn't reach the service" case, so any HTTP answer without a token, including a 500 or 503, clears CurrentToken. That conflates a server outage with the service rejecting the refresh token. The right split is by status class: a 4xx means the client's credential was refused, so signing out is correct; 5xx and zero both mean the service failed or wasn't reached, and the old token should stay. I'll test the range 400 to 499 explicitly instead of special-casing individual codes, and cast status to int since it's probably an enum.

Edge cases: a 3xx or 2xx with no token also keeps the old token now, which seems preferable to signing out. The doc comment needs updating to describe 4xx versus failure. Tests should pin that 400 and 499 disable, while 0, 500 and 503 leave CurrentToken untouched.